cGlobal has two unclear aliases. GSA75A4Lj2 only returns MainWindowHandle, and sPw7ZOSeIT() only returns GetAppExePath(). Callers in the scheduled-task code and the RPC exports use these names, which makes the code hard to read. Callers should use the meaningful names, and the aliases should go away.

In cGlobal, GSA75A4Lj2 is a read-only property that returns MainWindowHandle. sPw7ZOSeIT() is a static method that returns GetAppExePath(), which wraps Application.ExecutablePath. Neither alias adds any behaviour, and their names tell a reader nothing. GetExecutablePath and GetApplicationExecutable are two more wrappers around the same path getter. I'm leaving those in place for now and keeping this change to the two unclear names. Deleting the aliases outright is better than marking them obsolete, since forwarding names like these only keep the noise alive.

Other code has to switch over first. The scheduled-task builder passes the exe path to ExecAction. RpcSetStateInfo_ and the progress export fall back to the global handle when hwnd is 0. Each of these should call MainWindowHandle or GetAppExePath() directly, and the values stay the same. Other files probably reference the aliases too, so a full-solution build has to pass to catch any I miss. A test should check that passing hwnd 0 still resolves to MainWindowHandle.